Menu import checks item names and short names against limits typed straight into the import code, separately from the menu item's own rules. If those rules change, import would accept or reject different names than the rest of the app and print stale numbers in its messages. Import should follow the menu item's limits.

Today each import row is checked in a few steps. A non-empty name shorter than 2 or longer than 60 characters gets "The name must be 2 to 60 characters." A short name longer than 18 gets an error that suggests `Jalnovo.Domain.Menu.MenuItem.DefaultShortName(shortText)`. Both the conditions and the messages use bare literals. The ticket customer-name, ticket-note and card-reference checks are moving to constants on their domain types. So I want `MenuItem` to own its name bounds and short-name maximum, and import to read those for both the test and the message text. Then the two cannot drift apart. I need to confirm those members exist on `MenuItem` and that the short name `MenuItem` resolves in this file without the full namespace.

The bounds stay inclusive. Names of 2 and 60 characters pass, 1 and 61 fail. A short name of 18 passes and 19 fails. Messages read the same as long as the values are unchanged. The category check keeps its own 2-to-60 literals because it is a separate rule. A test should feed rows with a 1-character name, a 61-character name and a 19-character short name, and check each error message, including the suggested short name.